Every online request in the OnlineData partial class passes the same hard-coded timeout value, 7000, straight into OnlineRequestCoroutine. The value is repeated at each call site across the coop, friendship, search, push and global-triple code. Tuning the timeout means hunting down and editing every occurrence, and it is easy to miss one. Some requests also need different timing than others. Creating a global triple, which uploads picture bytes, needs a different allowance from small status calls. The timeout should be set in one place per kind of request so it can be changed consistently.

Right now each request coroutine in OnlineData builds its dataToSend list, adds JWT data and sends it with StartCoroutine(OnlineRequestCoroutine(url, 7000, dataToSend.ToArray())). The number is the same literal everywhere. That includes the coop calls (urlCreateNewCoopGame, urlAskForRevenge, urlCoopGameRevenge, urlUpdateCoopFinished, urlDeleteCoop, urlUpdateCoopGame, urlGetCoopGame), the friendship and search calls, the push calls and the global-triple calls. Nothing in the call sites explains what 7000 means or lets anyone change it in one place.

The real need is central control. When timeouts are all the same magic number, a single adjustment becomes a scattered edit across many partial-class files. The global triple creation paths, urlCreateGlobalTriple and urlCreateAbuseGlobalTriple, are different in nature because the normal path sends postPicBytes plus the texture string. A payload that size plausibly needs its own timeout. I want one shared value for ordinary requests and a separate one for the create-global upload. I'll name them standardTimeOut and timeOutCreateGlobal and declare both as members of the OnlineData partial class so every file can see them.

I could instead add an overload of OnlineRequestCoroutine that falls back to a default timeout, and drop the argument at most call sites. I prefer to keep the explicit argument. Every call site then still states which timeout it uses, the signature of OnlineRequestCoroutine stays untouched, and the upload path visibly differs. Replacing the literal with a named member is mechanical and easy to review.

For now standardTimeOut should equal 7000 so ordinary requests behave exactly as before. This is meant to be a refactor, not a behaviour change. Whether timeOutCreateGlobal starts at 7000 or something larger is a tuning decision I still need to make. I also need to check how OnlineRequestCoroutine interprets the number, probably milliseconds, so the declared values match. One call site in the push code has a comment that mentions the 7000 explicitly. That comment has to be reworded to refer to standardTimeOut, or it will be stale.

Beyond the coop file, every other OnlineData partial that passes 7000 needs the same substitution: the friendship/report/removeBroken calls, search and emotion posting, push update/test, and the global-triple get, state, verify and update calls. I should grep the whole project for remaining 7000 literals passed to OnlineRequestCoroutine. A missed one would quietly keep the old value if the constant is later changed. The declaration itself goes in whichever OnlineData partial holds the URL fields, probably alongside urlCreateNewCoopGame and friends.

Tests can't easily observe timeouts through these coroutines. The useful checks are these: the project compiles with the new members in scope for every partial; no OnlineRequestCoroutine call still passes a numeric literal; and standardTimeOut equals the previous 7000 so existing request behaviour is unchanged. A further test should confirm that both global-triple creation branches, abuse and normal, pass timeOutCreateGlobal rather than standardTimeOut. A mocked OnlineRequestCoroutine that records the timeout argument for a coop call and a create-global call would pin both down.